Two problems in the data structure object class. Setting an object's type to PROJECT or SUBROOT is not rejected the way it should be, so an ordinary object such as a device can wrongly become a project or subroot. Also, the creation-timestamp offset that orders objects created in quick succession misfires when the time gap spans whole seconds. Both need fixing so type changes and creation ordering behave reliably.

The guard in the DataStructureObjectType setter tests `value != PROJECT || value != SUBROOT`. No value can equal both, so the condition is always true. Every requested type, including PROJECT and SUBROOT, falls into the branch meant for ordinary type changes. The intent is to treat those two targets differently, so the condition should be a conjunction: `value != PROJECT && value != SUBROOT`.

With that fixed, a test should pin down two things. Setting a DEVICE's type to PROJECT throws IllegalDataStructureObjectTypeChangeRequestException. The type stays DEVICE afterwards. The test needs the Exceptions namespace imported. I still need to check that the PROJECT/SUBROOT path itself does the throwing rather than silently ignoring the request.

In the constructor, `(created - lastTimeStamp).Milliseconds < 4` reads only the millisecond component of the TimeSpan, which runs 0–999. A gap of, say, 2.001 seconds gives 1 and wrongly triggers the 4 ms bump past lastTimeStamp. TotalMilliseconds compares the full elapsed interval, so the bump applies only to genuinely close creations.